When the game runs anywhere other than Android, the SharedPreferences getters ignore the default value the caller passes in. getInt, getFloat and getLong return 0, getBoolean returns false, and getString returns null. That makes behaviour in the editor and on desktop differ from a fresh install on a device, and callers can get nulls where they expect text. Off Android, each getter should return the caller's default.

Each getter in SharedPreferences first checks isAndroid. When that is false, it returns a hard-coded zero value instead of the defValue argument. On Android the Java getBoolean, getInt and related calls already return defValue for a missing key. Off Android nothing is ever stored: putInt is a no-op there, and contains is false. So behaving like an empty store means returning defValue. The fix is to return defValue in each non-Android branch of getBoolean, getInt, getFloat, getLong and getString. I am not adding an in-memory fallback store. The existing test expects contains to stay false after a put off Android, and I want to keep that.

getString matters most, because null can crash callers that do string operations on the result. Callers that pass null as the default will still get null, which is correct. The existing SharedPreferencesTests case asserts 0, false and null off Android, so it has to be flipped. It should now assert 7 for getInt with default 7, true for getBoolean with default true, and "x" for getString. The rest of that test, where it switches to Android, stays as it is.